An auto-reset Timer rewinds itself inside the same Update call that completes it. Code that reads Ratio or checks the timer right after a completing Update sees it at zero, or at the carried-over remainder, instead of full. Progress bars flicker back to empty on the completion frame, and any "is it full?" check that runs after Update misses the completion. An auto-reset timer should read full from the Update that completes it until the next Update, and that next Update should start the new cycle with the same carry-over behaviour as today.

Today, when `timer` reaches `time` and `autoReset` is set, Update rewinds at once. It sets `timer` to 0 when `forceInit` is on or `time <= 0`, and otherwise to `Mathf.Min(timer - time, time)`, then returns true. A non-auto-reset timer is pinned at `time` instead. So anything that reads Ratio between frames sees an already-rewound auto-reset timer, and the completed state is visible only through the return value. The cause is simply that the rewind happens too early.

I will defer the rewind. On completion I work out the restart value the same way as now, keep it in a private `restartAt`, raise a `restartPending` flag, and set `timer = time` on both branches. The next Update clears the flag and loads `restartAt` into `timer` before adding the delta, so the overflow carry and the forceInit reset work as before, just one call later. The obvious alternative is a separate "just completed" flag that Check or Ratio would consult. That is worse, because it leaves `timer` itself holding a value that disagrees with what callers expect. I also apply the pending restart after the timeScale adjustment, which keeps the order of the existing arithmetic.

For edge cases, an explicit rewind through SetTimer or the Ratio setter has to cancel the pending restart, or the next Update would overwrite the caller's value. Both setters therefore clear `restartPending`. When `time <= 0`, the restart value stays 0. Other code that reads the timer right after Update, such as status-effect logic or anything tied to ActiveCount, probably still needs a look. A test should cover four cases. A completing Update leaves Ratio at 1. The following Update resumes from the carried remainder, or from 0 with forceInit. SetTimer after completion is not overridden. A non-auto-reset timer stays full.